In the search deletion code, the batch of ids sent per delete request is held in a variable named `chrs`. The name says nothing about what it holds. It should read as one page of document ids, so the paging loop is easy to follow and maintain. Behaviour must not change.

The method pages through `ids` 100 at a time. It takes `ids.Skip(page).Take(pageSize)` into an array. While that array has entries, it sends a `DeleteDocumentRequest` with the array as `Ids`, moves `page` forward by `pageSize`, and fetches the next slice. The batch variable is called `chrs`, which tells a reader nothing. It is probably a leftover name. I'm renaming it to `pageIds`, which matches `page` and `pageSize` and says what the array is. The same kind of cleanup is going into the neighbouring search code (`result1` becomes `searchResult`) and into the DLP decision code (`result2` becomes `decision`).

This is a rename only. The Skip/Take bounds, the `FastAny` loop condition, the request contents and the increment all stay the same, so there are no new edge cases. An empty `ids` still sends no request. A final short page is still sent whole. I have to change all four places where `chrs` appears, or the code won't compile. Existing tests should keep passing. If a test pins anything here, it should check that 250 ids produce three delete calls of 100, 100 and 50 ids.